Rolling back the migration that replaced the slip "posted to ERP" flag with a status column marks every loading slip in MalCikisYuklemeFisi as not posted. A rollback should keep the posted state of slips already sent to the ERP, so they are not posted twice.

The Down method drops ERPFisiIslemeDurumu and then re-adds ERPFisiIslendi as a non-null bit with a false default. The comment above it admits that every slip goes back to not posted. Nothing carries the status values over, so a rollback loses track of which slips the ERP already has. I could add the bool column, copy the values across with raw SQL, and then drop the status column. Renaming the column and converting it in place with AlterColumn to a non-null bit is shorter. The rows keep their values, and SQL Server maps 0 to 0 and every other value to 1, so no default is needed.

One edge case needs a look. The status column is probably an integer enum. Any nonzero value, not only "posted", will come back as true, so I need to check which values mean what. A test should run Down on a database with one posted slip and one not-posted slip, and check that ERPFisiIslendi matches for both.